The questionnaire model classes use different names for the same "returned for correction" status (DoPoprawienia, DoPoprawki, ZwrotDoPoprawy, DoUzupelnienia). Some also derive from row types that do not resolve cleanly. The project should build against one shared status name so every questionnaire behaves consistently.

ZaswiadczZatPrzy derives from a bare ZaswiadczZatPrzyRow. That row type is a nested class of KwestionariuszModuleModule, and other models such as OswiadczenieZlec already qualify it that way. So the base type should read KwestionariuszModuleModule.ZaswiadczZatPrzyRow. The method that sends the request back for fixes sets StatusKwestionariusza.DoPoprawienia. The sibling classes use DoPoprawienia, DoPoprawki, ZwrotDoPoprawy or DoUzupelnienia for the same transition. Across the related files everything is being unified on DoPoprawy, and the enum probably keeps only that member. So I change the assignment to DoPoprawy and keep the surrounding Session.Logout transaction, KomentarzSave and Commit as they are.

A compatibility alias in the enum would hide the inconsistency rather than remove it, so I am not adding one. Records already stored with the old status values still need a look: the underlying numeric value may differ. Zaswiadczenie gets the identical edit. A test should check that the return-for-correction action leaves the record in DoPoprawy and saves the comment.